Reading the Font or QuantifierFont property of a display configuration setting attaches another change handler to the stored font on every read. After the properties have been read several times, a single edit to the font raises the setting's change notification several times, once for every earlier read, and the number of handlers keeps growing. A font edit should be reported exactly once, no matter how often the property has been read. The same problem exists in a related setting class that exposes a Font property in the same way.

At present the Font getter takes the stored _font, subscribes a new lambda to its PropertyChanged event, and returns the font itself. When that lambda runs, it assigns the sender back to Font and then raises OnPropertyChanged(nameof(Font)) itself, because assigning the same instance makes the setter return early. QuantifierFont follows the same pattern with _quantifierFont. Each read creates a new delegate instance, and a lambda cannot be removed later, so the subscriptions pile up. That is why one font edit fires the notification once per previous read, and it also keeps handlers alive longer than needed.

The smallest fix keeps the getters working as they do now but moves each handler into a named private method, OnFontPropertyChanged and OnQuantifierFontPropertyChanged. The getter first unsubscribes that method and then subscribes it. Because both use the same method group on the same instance, the unsubscribe removes any earlier registration, and the font ends up with exactly one. I could track a "subscribed" flag or subscribe in the setter instead. A flag would have to be kept correct when the font is replaced, and subscribing in the setter would miss the font assigned at construction unless the constructor is changed too. Unsubscribing and then resubscribing is stateless and safe on the first read. One edge case remains: when a new font is assigned, the old font keeps its handler and can still push itself back into Font. That behaviour is unchanged here, and it probably deserves a separate look.

The sibling setting class has the same lambda-in-getter pattern for Font and gets the same treatment. Its handler raises OnPropertyChanged() without naming the property. A test should read Font (and QuantifierFont) several times, change a property on the returned font, and assert that PropertyChanged for that name fires exactly once.